Some methods in the robot thoughts script carry needless temporaries: a null callback stored in a local before being passed, and a random thought stored in a local before being returned. Tidy these up so the code reads directly, with behaviour unchanged.

In the method that plays the monster intro and challenge thoughts, a local System.Action is set to null and then passed to TryPlayNarrativeThoughts. GetRandomThought picks an entry with Random.Range over thoughtList.thoughts.Length, stores it in newThought, and returns it. Neither local adds meaning. I'll pass null straight in and return the indexed element directly. Random.Range on ints is upper-exclusive, so the index bounds stay as they are. An empty thoughts array fails the same way before and after, since I'm not touching that logic here.

This matches the cleanup I'm doing in the camera filter selection, where a chain of temporaries and a redundant cast collapse into one normalized index. No callers should need changes, because signatures and behaviour stay the same. Nothing new needs testing beyond confirming that monster thoughts still play and that random picks stay within the array bounds.